Reading device memory into an int array gives wrong values when the memory's word size is not four bytes: words get packed together or land at the wrong index. Each word read should fill exactly one int element, matching how Write packs values.

Read fetches the raw reply from BleDirectAccessHelpers.ExecuteRead. It then block-copies those bytes straight into the int array, starting at byte offset offset * WordSize. That only works when WordSize is 4. With 2-byte words, two device words get squeezed into one int. The start position is also wrong, because Buffer.BlockCopy measures the destination offset in bytes of the int array, where every element takes four bytes, not WordSize. Adjusting the offset alone would not help, since the packing would still be wrong. So I take the reply apart word by word instead. For each word I copy its WordSize bytes into a zeroed four-byte buffer, turn that into an int with BitConverter.ToInt32 and store it at array[offset + i]. The upper bytes stay zero, which reverses what Write does.

This relies on WordSize being at most sizeof(int), and on the device byte order matching BitConverter's. Any trailing bytes that do not form a whole word are dropped. A test should read 2-byte words into an int array at a nonzero offset and check that each element holds one word with zero upper bytes. It should also check that Write followed by Read gives back the same values.